The hot business report test can only reach the report control class through reflection, looking it up by a string type name and invoking its execute method by name. This is brittle, since renames and signature changes break only at runtime. The test should call the control directly.

Today MakeReport finds the type "SELROTEC.ACSystem.Fxn.Client.HotBusinessReportDataControl" through MasterDataControl's assembly. It creates it with Activator, casts it to IDisposable, and calls HotBusinessReportExecute through GetMethod/Invoke with boxed arguments. The comment above it says this is needed because the control class is internal to the assembly. Other new tests in this project already construct client classes directly, such as SelectMasterDataDialog, SelectTransferDataDialog and DriveMasterData. So HotBusinessReportDataControl is probably being made public as well; that part still needs checking. Once it is public, reflection has no purpose. It also hides typos and argument mismatches until runtime and wraps failures in TargetInvocationException.

I will construct the control inside a using block and call HotBusinessReportExecute(202403, "00001", "001", TestEnvironment.Folder) directly. I will also drop the comment about the class being internal. A friend-assembly attribute would be another way to expose the class, but the neighbouring tests use public types. The later assertions stay the same: HTBIZRPT.CSV must not remain in the folder, and the CSV is read from HTBIZRPT.DAT.